The shared timestamp helpers (current Unix time, the epoch constant, timestamp-to-date conversion) sit in a static class and namespace with unclear names, ZalmeNex.DorbeVan. That makes call sites hard to read and the helpers hard to find. Rename them to something self-describing, with no change in behaviour.

In this server-request code, the query building and WWWCoroutine both call ZalmeNex.DorbeVan.GetTimestamp(). Query building uses it to fill the "time" parameter. WWWCoroutine uses it to take a start time and, while the request is not done, compare the elapsed seconds against responseTimeout / 1000. The code is correct. The problem is only that the name says nothing about what the class holds. I'm renaming the namespace to Utilities and the class to Helpers. Keeping an alias or a forwarding class under the old name would only keep the unclear name alive, so I'll update every caller instead.

This file uses fully qualified calls, so I only replace the qualifier, and the timeout comparison stays exactly as it is. Other callers import the namespace and call DorbeVan or use UNIX_EPOCH and TimestampToDateTime, so their using directives and call sites change too. I'll search the whole project so no reference is left behind. The build compiling is the main check. A quick run should also confirm that request timeouts and the "time" query value behave as before.